When a saved consumption has a time of noon (for example 12:15 PM) and is opened again for editing in the consumption form, the AM/PM box shows AM. If the user changes anything else, such as the quantity, and saves, the time is quietly stored as 12:15 AM. Noon-hour times should load back as PM so that editing a record keeps its time. The consumption test should cover this round trip.

When frmCons loads a stored consumption into the edit fields, it sets txtConsumptionHour. It has a special case so that an hour of 0 shows as "12". Then it picks AM or PM with Currentdate.Hour > 12. For midnight that picks AM, which is right. But an hour of 12 is not greater than 12, so noon also gets AM. The hour box already shows 12 in that case. The result is that noon and midnight come back into the fields the same way. Saving turns the noon time into its midnight twin.

The fix is to use Hour >= 12, so that hours 12 through 23 select PM and only 0 through 11 select AM. I am keeping the midnight block where it is. It still has to run after the hour block, and with the new test hour 0 still falls to AM. I also need to reword the comment. It now says midnight is AM because 0 is not above 12, and it should say midnight is 12 with AM and noon is 12 with PM. The save path probably already converts 12 PM correctly, because the added record is expected to store 12:15, but I should confirm that.

I am changing the existing consumption test to enter 12:15 with PM instead of 8:15 AM. It checks that the insert stores 12:15. Then, after changing only the quantity and updating, it checks that Consumption_Time is still 12:15. That second check is the one that fails today.